The login screen looks up its layout and views by raw integer resource IDs. The same is true of the other activities. Any change to the resources can silently point these lookups at the wrong view or layout. The activities should refer to their layouts and views by name, so that lookups stay correct when resources change.

Right now OnCreate in the login activity calls SetContentView and FindViewById with hard-coded integers such as 2130903043 and 2131034148. These are values the resource generator produced once. Whenever a layout or id is added, removed or reordered, the generator renumbers them, and these literals quietly go stale. The app would then inflate the wrong layout or get null or the wrong view back. I'm replacing them with the generated constants: Resource.Layout.Login and Resource.Id.userName, password, btn_login, register and textView. Then the compiler enforces that each name exists, and the numbering no longer matters. Redefining local constants in this file would just duplicate the same fragility.

I need to map each number to the name that matches the field it fills, and confirm that the Login layout really declares those ids. The other activities use the same literals for their shared bottom-bar image views, web view and layouts, so they need the same treatment. A test should launch the login screen and check that every field resolves to a non-null view of the expected type.